In Torpedo's SteerDropped, the local variables mParPos and mPos carry the "m" prefix that this codebase uses for member fields. Anyone reading the method takes them for fields and has to hunt for declarations that don't exist. The locals should get plain names that say what they hold. Behaviour must stay exactly the same.

SteerDropped copies mParentTransform.position into mParPos and mSteer.position into mPos. It builds a seek point that shares the parent's x and y but lies 1000 ahead in z, and applies a seek force at 1.5 times speedMax. It then overwrites x and z of that point with the torpedo's own, so the 50-unit WithinRadius test compares height only and fires OnDroppedDone on every call while inside that range. The "m" prefix on these two locals clashes with real fields like mSteer and mOrient, which is misleading. I'll rename them to parentPos and pos. This follows the same cleanup elsewhere in the project, where unclear locals get descriptive names such as toTarget, shadowPos and spawnPos.

This is a rename only. Every use has to switch to the new name, or it won't compile. The arithmetic, the 1000f and 50f constants, the Debug.DrawLine call and the null check on OnDroppedDone all stay as they are. A test would fix the seek target for given parent and torpedo positions, and check that done fires only within 50 vertically, before and after the rename.